The Select Sample Folders dialog has no test, and the test project cannot build one because the dialog expects the compliance services that the Quant main application normally supplies. I want a test that opens the dialog on a real batch folder and checks four things. Only the ".d" sample folders are listed. A folder matching a sample already in the batch, ignoring case, gets a leading "* " in its display name. The selection starts empty with OK disabled. Selecting a folder by a name in different case returns the real folder name and enables OK.

SelectSampleFoldersDialog takes an ICompliance. From it the dialog probably reaches DataStorage, to check the folder and combine paths, and BatchFileService, to enumerate sample file names. Nothing in the test project can hand it those objects. Writing full stub classes for ICompliance, IDataStorage and IBatchFileService would mean implementing every member of each interface just to answer the few the dialog touches. So I use a small RealProxy-based fake instead. It answers each call from a table of handlers keyed by member name, with a "get_" prefix stripped so properties work. Any unhandled member throws NotSupportedException carrying its name, so a call I did not plan for surfaces by name rather than returning a silent null. The handlers I expect to need are IsLocalFileStorage, FolderExists, Combine, GetSampleFileNames, DataStorage, BatchFileService and Name. If the dialog calls anything else, the exception will say which.

GetSampleFileNames is backed by the real file system: directories matching "*.d" under the batch folder, reduced to their names. The test creates "b.d", "A.d" and "notasample" in a GUID-named temp folder and deletes it in a finally block. The mixed case is deliberate. InitSamplesInBatch gets "a.d" and SetSelectedSampleFolders gets "a.D", so matching must ignore case and still return the on-disk "A.d". I sort the listed names before comparing, since I do not want to depend on the grid's row order. I reach the OK button through Controls.Find on "m_buttonOk".

Other code has to change for this to run at all. In the dialog's source file I alias Utils to the ConvertSamples.Common one. The ShowMessage call there becomes UIUtils.Utilities.ShowMessage, so those names resolve without ambiguity. ShowWaitCursor keeps WpfCursor and WpfWindow fields, which make Mono refuse the class where WPF is absent. I hold those fields as object behind typed properties. The WPF check and the WPF cursor path move into non-inlined methods, and a FileNotFoundException or TypeLoadException there means "not WPF". The constructor and Dispose both use that one check, so the saved state still matches the branch that restores it.

The test should pin down the listed names, which are "A.d" and "b.d" without "notasample". It should check that the DisplayName of A.d is "* A.d", and that the selection is empty with OK disabled at first. After selecting "a.D", the selection should be exactly "A.d" and OK should be enabled.